UIProgressBarProxy compares its target against null through an explicit cast to Object in the constructor and both property setters. The casts add noise and make readers wonder which comparison is meant. The comparisons should read plainly, and a missing bar should still be skipped.

The proxy keeps cached `_alpha` and `_value`. It seeds them from the bar only when `(Object)target` is non-null, and each setter forwards to `_target.alpha` or `_target.value` only when the value differs (via `_IsEqual`) and `(Object)_target` is non-null. I want to compare `_target` with null directly. The same cast cleanup is happening on the Push calls in the Lua wrappers. Dropping the cast is not guaranteed to be neutral. If `Object` here binds to `System.Object`, the check is a plain reference test today. Without the cast it probably goes through the bar type's own equality, which for a Unity object could also treat a destroyed bar as null. I need to check which `Object` the file's usings resolve to.

Edge cases: a null target must still leave both cached values at 0, and setters must not throw. A test should pin that down. It should also check that a live bar receives new alpha and value writes but not writes equal to the cached value. A third test should cover what happens when the bar has been destroyed after the proxy was built.